The application's code still carries the old BrimeLor/Velveren names: the BrimeLor namespace and the Velveren-prefixed form, property and constant names. These should read Buspro_Studio and Buspro throughout, so the codebase matches the product name. The user controls should also be usable from the designer toolbox.

Today UserGateWayFunctionControl sits in the BrimeLor namespace and carries [ToolboxItem(false)]. Its object-setting handler builds a FrmSetVelverenBigAndSmall from GateWayCommonTmp and the selected sidObject. The rebrand means the namespace becomes Buspro_Studio and the dialog becomes FrmSetBusproBigAndSmall. Elsewhere VelverenConst and VelverenNetworkDeviceBasicTmp become BusproConst and BusproNetworkDeviceBasicTmp. I'm also dropping [ToolboxItem(false)] so the control can appear in the designer toolbox, as on UserRS232Control and UserPanelControl.

A namespace change only works if every file changes at once. Designer partials and the other parts of a partial class must all declare Buspro_Studio, or the halves stop being the same type. One UserPanelControl part still declares the class without "partial" and holds field and property declarations. It needs the modifier, and those declarations must live in exactly one part so nothing is defined twice. A rename alias or type-forward shim would be the obvious alternative, but a full rename is cleaner. Resource lookups tied to the namespace (.resx manifest names) probably need a check. The test that matters is a clean build, then opening the gateway form and the big/small dialog to confirm they still load their resources.